In the audience display view model, the local list that feeds the previous-offers strip is named `acceptedOffers`, but it holds every offer whose decision is not "Pending". That includes "WHAT IF" entries and, probably, rejections, not just accepted deals. The name misleads anyone reading the highest-offer or deal-highlighting logic into thinking only accepted deals are considered. The list should be named for what it actually holds. What the strip shows, and how it behaves, should not change.

Right now the method builds a list from `engine.OfferHistory`, keeping every entry whose `Decision` is not "Pending" (case-insensitive). In the `ProveoutOffer` phase it drops a trailing "WHAT IF" entry. From that list it takes the maximum `ActualAmount`, then fills `PreviousOffers`. For each offer it works out `IsDealAccepted` from a "DEAL" decision and `IsWhatIf` from "WHAT IF". It sets `IsHighestOffer` when the list has more than one entry and the offer equals the max. The problem is only the name `acceptedOffers`. Deals are just one case the list holds, and the loop itself tells them apart from the rest. A reader could easily assume `maxOfferAmount` is computed over deals only, which is wrong.

I'm renaming the local to `decidedOffers`, because its filter is "has a decision other than Pending". I considered changing the filter to match the old name, but that would change what the strip shows and which offer gets flagged as highest, and nothing asks for that. A comment alone would leave the misleading name at every use. The rename has to cover every use: the declaration, the ProveoutOffer check and its `RemoveAt`, the `Max` call, the foreach, and the `IsHighestOffer` count condition. It's a local variable, so nothing outside this method is affected.

Behavior should stay identical, including the edge cases. An empty list gives a max of 0m. A single offer is never marked highest. Ties on the max amount all get flagged. A trailing WHAT IF is removed only in ProveoutOffer. A test should build a history mixing Pending, DEAL, WHAT IF, and another decision. It should check that Pending is excluded, that the highest flag follows the largest amount, and that the trailing WHAT IF is hidden only in ProveoutOffer.